When image creation or the address-map/picture-file loaders fail, file handles and the UDF core are left open. This can lock files until the garbage collector runs, and it can break a retry or a cleanup of the output. Every failure path should release what it opened.

Right now the image-creation path builds a CUdfCore with plain `new`, so if Init fails or an exception is thrown, nothing disposes it. The two helpers that load address-map and picture files do call SetErrorInfo with STATUS_FILE_ADDR_MAP_ERROR when loading fails, but they return false while pFileAddr or pPicFile is still open. The readers in other files have the same flaw: their catch blocks null out m_pFs without closing it, which leaves the underlying stream to the finalizer.

For CUdfCore, a `using` declaration is the smallest fix. It covers every early return and exception without my having to hunt down each exit, though I need to check that CUdfCore implements IDisposable. For the file objects, I close them only in the `!result` branch. On success the caller probably still uses them, so a blanket using there would be wrong. In the catch blocks I close only after a null check, because the exception may come from opening the stream itself. A test should force a bad address-map file and then confirm the file can be reopened or deleted right away.